When user maintenance is started with a user and password on the command line, people added through the personnel screens are not recorded as modified by that signed-in user. Records added this way should carry the command-line user as their modifier, so that changes can be traced to whoever actually made them.

Today GetCommandLineDetails checks the credentials and, when they are good, stores the name in mstrCurrentUserId and the password in mstrCurrentPassword. It never sets VelvidexUser.UserID, which is probably what the personnel save reads when it fills mntPersonModifiedBy. So a person added after a command-line start ends up with the wrong modifier. The fix is to set VelvidexUser.UserID alongside mstrCurrentUserId at that point in GetCommandLineDetails. It does not belong in the personnel form, because any other save that reads VelvidexUser should see the same user.

Testing this is awkward because GetCommandLineDetails reads the real process command line, so it cannot be driven from inside a test. The test assembly is also an exe, so I am giving it a Main that runs the real startup path. It calls GetCommandLineDetails, points mstrConn at the database named in BELDEBEX_SCENARIO_CONN with mbAccessDatabase turned off, and then adds a person whose surname is args(2). The add goes through frmPersonnelSelect and frmPersonnelDetails with a standard rate filled in. The test starts that exe under mono with /user=1 /pwd=changeme, waits with a timeout and kills the process if it hangs. It then asserts that the new row's mntPersonModifiedBy is "1".